The test for reopening an application by path without a name builds the same XML configuration twice and passes two separate native buffers. It should open the application twice from one configuration, so the test checks identity of the returned application against the exact same input.

Right now OpenApplicationFrom_WithoutAName_GivesBackTheApplicationOpenedFromThatPath calls Native with the "<application type=\"T1\">" plus ShellPath string once for the first open and again inside Assert.Same. That gives two distinct native pointers holding equal text. So the test is really about equal configurations, not about handing the manager the same configuration twice. It also allocates a second native buffer that the test does nothing else with. What Native allocates and who frees it still needs a look.

I want to build the configuration once into a local void* and pass that same pointer to both OpenApplicationFrom calls. Folding the duplicated string into a helper would fix the wording but would still make two buffers, so a single local is simpler and matches the intent. Everything after the calls stays the same: the Assert.Same on first, the check that GetLoadedApplicationNames returns only ShellPath.ToUpper(), and the RestToken request expecting 0.